When the service is down or a book cannot be read, selecting a file in the open-example list misbehaves. The failure is swallowed, and the fetch carries on as if it had worked. The screen should then show nothing selected, cache nothing and leave Open disabled. Cached books should number their words the same way fresh ones do. Debug breaks should not fire when no debugger is attached.

Today the fetch wraps the download and read in a try with an empty catch (Exception). A failure simply falls through into the code after it. That code probably goes on to cache or show the book and lets CommandOpen become executable with no real book behind it. My fix is to return from the catch. Before returning, and only if cancelObject has not been cancelled, I clear _CancelObject and set FetchingFileState back to FetchingFileNoSelected. The cancellation check matters. A newer selection or navigating away cancels this fetch and takes over _CancelObject, so a stale failure must not reset the state that the newer fetch owns. I could instead let a null book fall through to the existing cancellation check, but returning early keeps the failure path from reaching the caching and open logic at all.

While here, I also fix the cached-book path. It builds WordViewModel without ListIndex, so I assign the index from the Select overload. That probably matches what the download path does, but I still need to check. The bare Debugger.Break calls, here and in the Json DataContract check, only break when Debugger.IsAttached, so runs without a debugger are not interrupted. The test stops the service, selects the first file, waits until the fetch leaves FetchingFile, and asserts that CommandOpen cannot execute.